When a level pack loads a level's header from its file, the header can report the wrong information. In particular, a level whose file marks it as not a developer level can still come back flagged as a developer level. Pack headers should report exactly what the level file says, so that menus and pack logic treat normal levels as normal ones.

`LoadHeader(uint index)` opens the level stream, skips six Int32 values, then reads the next Int32 as the version and passes it on as `len` to the overload that parses the rest. A level file, though, starts with the version and then holds the six min/max bound values. The total number of bytes consumed before the name is still seven Int32s, so the stream lands at the right offset. The value handed on as the version, however, is really the last bound coordinate. The rest of the header parsing probably branches on that version, so fields written after the best statistics, such as the developer flag, are likely read under the wrong version. The fix is to read the version first and skip the bounds afterwards, keeping the count the same. The scene writer's field order should stay as it is.

For the test, I write a level with max bounds (16, 1, 16). A misread version then shows up as a bound value rather than a plausible version. I walk the header with a `StreamOperator` through the seven Int32s, the name, the following-level Int32 and a `LevelBestPossibleStatistics`, and clear the developer byte at that position. Then I assert that `LevelPackManager.GetLevelHeader(3).IsDeveloperLevel` is false, and delete the file in `finally`.